The Events service's management screens for email content, email templates and Community event subscriptions should open with every stored row their search covers. Today nothing pins that down. The event-subscription screen also builds its list of job types by matching names against a contract enum that lacks some of the job-type names, so that screen probably cannot answer reliably. I want all three init calls to return the stored rows, including inactive subscriptions and rows with different job types. I also want a service-level test that fails if any of them returns fewer or more rows.

The Events service exposes InitEmailContentManagementModel, InitEmailTemplateManagementModel and InitEventSubscriptionCommunityManagementModel. Each returns a MatchingResult meant to list the rows behind the screen. The job types offered on the subscription screen are matched by name against the enum that currently ends at HomeAlert. The EventSubscriptionJobTypeEnum names CreateTask, SendEmail and SendSMS have no counterpart there. I expect that is where the subscription model breaks, though how the crossing fails still needs a look in the service code. The fix I have in mind is to add those three names to the contract enum as [EnumMember]s. Appending them after HomeAlert leaves the existing members' positions untouched, so current callers are unaffected.

I prefer a test that goes through the hosted service over calling the business layer directly. The failure shows up in what the screen receives over the wire, and that includes serialising the enum. So the test starts StandInWebHost with "033_AlneDexServicesCommunityHost" and talks to /Events/EventsService.svc with an EventsServiceClient over BasicHttpBinding. It uses a SYSTEM RequestMessageInfo for Community.

The test seeds ids 96001 to 96003 in each table. In EmailTemplate it adds three templates. In EmailContent two rows point at template 96001 and one at 96002, so the content rows reference real templates. EventSubscription gets two rows with JobType 2 and ActivationState 1, and one with JobType 4 and ActivationState 0. That way the result covers more than one job type and an inactive row.

The database is shared and may hold other rows, so I compare MatchingResult.Count against SELECT COUNT(*) of each table rather than a fixed 3. If the seeded rows are counted but dropped from the result, the test fails. The same cleanup statement runs before the inserts, which guards against leftovers from an interrupted run. It runs again in a finally block, so a failed assertion does not leave rows behind.

Using whole-table counts assumes each search has no implicit filter. If one turns out to filter, for example by company, that assertion will need narrowing.